The camera look-at code keeps a single-coroutine handle next to the list of pending look-at waits, and both are tracked and stopped on leave. It is redundant bookkeeping. When several look-ats with a "complete_ref" overlap, the single field only remembers the most recent one, which is confusing. I want one place that tracks pending waits, so that a leave still cancels every outstanding wait and no stale "complete_ref" notification is sent.

Right now, when an action carries a "complete_ref" param, I store the WaitForCameraLookAt enumerator in m_WaitForCameraLookAtCoroutine, add the same object to m_PendingCameraLookAtWaits, and start it. On leave I stop the single field's coroutine and null it, then stop everything in the list. Every wait already lives in the list, so the field only duplicates the newest entry. Stopping it separately just calls StopCoroutine twice on the same enumerator. The field adds nothing, and it suggests that only one wait can be pending, which is not true.

I'll drop the field and keep the enumerator in a local that goes into the list and into StartCoroutine. The leave path then relies only on the foreach over m_PendingCameraLookAtWaits. I am not merging things the other way and keeping only the field, because overlapping look-ats would then lose track of earlier waits, and their "complete_ref" could fire after the leave. I should check that nothing else in the file reads the removed field, and that the list is cleared after stopping. A test should start two overlapping look-ats with complete_ref, trigger the leave, and assert that neither sends a completion. A single look-at should still complete normally if no leave happens.